When a module screen (specials, menu, locations, coupons, punchcards, or notifications) is opened for a result, the request codes are bare numbers scattered through this control. The code that handles the result has to match them by hand, and nothing makes a mismatch visible. I want these launches to use the project's named module return identifiers instead, so the two sides stay in step.

Today, when a module is opened, the control builds a ModuleViewController and calls PushActivityForResult with a literal code picked by m.Type: 993 for va-specials, 994 for va-menu, 997 for va-coupons, 998 for va-punchcards and 999 for va-locations. The notifications deep link starts NotificationsActivity with 992. Whatever reads these results has to compare against the same integers. Any reader of this code has to guess what each number means, and if one side is edited without the other, the result is simply ignored. I want each call to use the matching ModuleReturnID member, cast to int because the APIs take an integer.

The risk is that the enum's values differ from the literals. I still need to check that ModuleReturnID.Specials, Menus, Coupons, Punchcards, Locations and Notifications have the values 993, 994, 997, 998, 999 and 992. I also need to confirm that the result handlers probably compare against the same members, not their own literals. If any of them still hard-codes a number, it should move to the enum too. Nothing about behaviour should change. A test, or a careful manual pass, should confirm that each module type still launches with its expected code and that the returning activity's result is still routed to the right handling.